When a dialog in SolriFen.TablesDialogsComponents.Dialogs is open and the user switches the active channel, closing the dialog unsubscribes from the new channel's application and transmission/reflection objects. The original objects keep their handlers attached. Unsubscribing should detach from the same objects that were subscribed to.

Right now SubscribeEvents always reassigns CurrentApp and TrReflection from Channels.ActiveChannel before it either subscribes or unsubscribes. If the active channel changes while the dialog is visible, the unsubscribe call picks up the new channel's CurrentApplication and TransmisionReflection. It removes handlers that were never added there and leaves the old objects still pointing at the dialog. That probably keeps the dialog alive and makes it react to events from a channel it no longer shows.

The fix is to refresh these fields only when subscribing, and otherwise reuse what was stored. I keep one fallback: if either field is null on unsubscribe (for example, unsubscribe before any subscribe), I fetch from the active channel so the unsubscribe code has objects to work on. Unsubscribing twice still reuses the same stored objects. A test should subscribe, switch the active channel, unsubscribe, and check that the first channel's objects no longer fire into the dialog and the second channel's objects were left alone.